The HKRBC life insurance stresses produce wrong or inconsistent amounts.

- The expense stress is meant to revalue expenses year by year along the inflation growth curve. Instead it picks one point on that curve for every year.
- The morbidity stress for categories 1 to 3 does not apply the r.57 Table 7 rate that the coverage note reports.
- The morbidity loss is measured differently from the other life stresses.
- The blocks that should skip stressing are not recognised correctly.
- The part-level life risk and MOCE totals for Sch. 7 Tables 4 and 1 still need a single, consistent definition.

Please make these results follow the rules.

Right now the life stress method builds the longevity, catastrophe and expense stresses by running a shocked projection through `Runoff`. Three inputs are wrong. The expense shock indexes the inflation multiplier with `k <= 0 ? 0 : Math.Min((int)k, horizon)`. That `k` is the block's scale factor, not a projection year, so every year gets the same multiplier. The value depends on the block's size rather than on time. The `Expense` delegate already receives the year, so I index by `year` and keep the existing clamp: year 0 or earlier takes `multiplier[0]`, and anything past `horizon` takes the last entry.

The morbidity `Incidence` helper is a long one-off expression. It calls `LicatLiabilityModel.RunoffGrowth` with `ModelScale(...).Factor`, `baseline.Incidence`, a reseeded second projection via `s.WithSeed`, and then an index at `ProjectionYears`. That measures something other than the other stresses, which are the change in present value. I make `Incidence(s)` simply `Runoff(s)`, so morbidity is on the same footing as mortality, longevity, catastrophe and expense.

I also define `Runoff` as a local function at the end of the method. It takes the stressed `Project(_run, l, kind, shock, rate, true).PresentValue`, subtracts `baseline.PresentValue`, and multiplies by `k`. That gives every stress the same discount rate, the same currency and the same scale.

For categories 1 to 3 the shock rate currently multiplies `incidence` by `HkRbcFactors.MorbidityRateFactor(_book, row.GroupBusiness)`. The coverage note, however, prints `incidence` as the Table 7 rate. I drop the extra factor so the applied stress matches what the note reports. Two edge cases need to stay as they are. The recovery branch still floors at `Math.Max(0, 1 - incidenceRate)`, so a 100% rate zeroes recoveries and never goes negative. Category 4 keeps its own path. Whether the book-level factor is used anywhere else still needs a look.

At the top of the method, the model-kind check currently tests `LicatModelKind.PresentValue` to send blocks to the unstressed MOCE-only path. I switch it to `LicatModelKind.None`. The comment still calls these present-value blocks, so I'd reword it to match. I also need to confirm that `ModelKind` returns `None` for exactly the blocks the comment means. The name-based morbidity classifier uses `text.IsAny(...)` in place of `ContainsAny(text, ...)`. I still need to confirm that `IsAny` does padded substring matching with the same first-match order; otherwise "hospital expense" could stop landing in category 1.

Separately, the part-level sums need one definition each. `Aggregates` returns the six Table 4 amounts:

- mortality, longevity and morbidity as sums of per-block values floored at zero;
- catastrophe and expense netted across blocks and then floored;
- lapse summed as is.

With loss absorbing capacity on, it nets each block's FDB absorption through `NetOfFdb`. `MoceCharges` applies the MOCE share to five sub-risks: expense is netted then floored, and `LevelTrend` is summed. Whatever code aggregates per part should call these two helpers rather than repeating the sums. The related renames elsewhere in the class (`AddComponent`, `SpreadLoss`, `EquityCharge`) need their call sites checked too.

Tests should pin down the following:

- The expense stress differs year by year with the multiplier, and does not change when only `k` changes.
- The category 1 to 3 morbidity loss uses the Table 7 rate with no further factor.
- Incidence equals the stressed present value less the base, times `k`.
- `None`-kind blocks skip stressing.
- `Aggregates` floors catastrophe only after netting, so a negative block offsets a positive one.
- `MoceCharges` scales linearly with the share.